Other parts of the program need to read and set FMain's language choice (English or Japanese) and its message flag. Today both are form-private fields, so code in modules outside FMain cannot reach them. Both should be accessible from elsewhere without changing what they mean.

In FMain, LANG_ENGLISH and messflag are declared with plain Dim at class level. That makes them private to the form. The comment on LANG_ENGLISH says that if it is already True at load, culture detection is skipped and English is used. For that to be useful, something outside the form has to be able to set it before load, and that is not possible today. The other code changing at the same time (mApp, mDisplay, a new TYPE_EO enum) is probably reworking module-level state, and it likely needs to reach these values.

The smallest step is to widen both declarations to Public and leave their defaults and types as they are. I prefer this to wrapping them in properties or moving them into a module. Other fields such as REFRESH_INTERVAL keep their Dim scope. After the change I still need to check any code that now sets these fields from outside. A test should confirm that setting LANG_ENGLISH to True before the form loads bypasses culture detection and gives English text.